Several forms carry redundant casts that clutter the code and hide intent. Translation objects are converted with `as IDisposable` before disposal, although their types already implement it. The `listView_Job` column widths cast `Width` to double before multiplying by 0.65 and 0.35. The code should read plainly, with no change in behaviour: the same column widths, and the same disposal of every translation object at the same point.

In this file the constructor disposes `translation`, `translation3` and `translation2` through locals filled by `as IDisposable`, each followed by a null check. A second method does the same for `translation`. Since HN_Translation implements IDisposable, the `as` never changes the result: a plain implicit reference conversion gives the same value, and it gives null only when the source is null. I can assign the variables directly and keep the null checks, so nothing changes at runtime. The width expressions behave the same way. `listView_Job.Width * 0.65` already promotes the int to double, so the explicit `(double)` and the `this.` prefix add nothing, and truncation by `(int)` still gives 181 and 97 for 279 px, as the existing comment says.

I am not collapsing the blocks into `using` statements or a bare `Dispose()` call. That would reorder or restructure disposal, and the aim is only to drop the noise. The same pattern appears in many other forms and dialogs, including `components`, a `Module1.delete` pointer cast and a picture-box scale computation. I will clean those up consistently. The comments there saying disposal happens "only if it implements IDisposable" are now stale and still need a look. A test should pin the two column widths for a known list width, and should confirm that each translation object is still disposed exactly once.